The imaging helpers leak GDI resources. Their Graphics objects are never released, and neither is the brush used to draw hard shadows. Resizing a very thin image can also fail, because its short side can scale to zero pixels and the output bitmap cannot be created. Thumbnailing needs to work for any image size and stop piling up GDI handles over repeated use.

The resize method computes newSize with GetProportionalSize and builds a 24bpp Bitmap of that size. For an extreme aspect ratio, one dimension can probably round down to 0. A Bitmap with a zero width or height throws, so I clamp each dimension to at least 1. That keeps the short side as a single pixel rather than rejecting the image. I also keep the clamp out of GetProportionalSize itself, because other callers may rely on its exact values, and that still needs a look.

Both resize paths create a Graphics g and return the bitmap without disposing g. Each call therefore holds a GDI handle until finalization. I dispose g right after the last drawing call. In the border variant that is after borderPen is disposed. I use an explicit Dispose rather than rewrapping the existing bodies in using blocks, to keep the changes small. In the hard-shadow case, FillRectangle gets a SolidBrush that is never freed, so I wrap it in a using. The same brush pattern appears in the controls, and those get matching fixes. A test should resize something like a 1000×1 image and confirm it returns a bitmap with both dimensions at least 1. It should also check that normal resizes keep their proportional size.